The lesson classes still build their metadata and strategy records with the old named arguments: LessonId, Summary, TrackId, Grading, ScaffoldHint, Hook, Mutations, Panels and SastBuggyHints. The shared record types now use different parameter names, so these lessons no longer line up with them. Lesson 30603 (indexOf and includes) and its sibling lessons need to match the current record signatures again. Every value each lesson supplies should stay exactly the same.

Lesson30603_IndexOfAndIncludesString builds its LessonMetadata with named arguments: LessonId, Summary, TrackId and Grading, plus positional null and 603 slots and Shape. It builds its strategy record with ScaffoldHint, Hook, Mutations, Panels and SastBuggyHints. The record parameters those names refer to are probably now Id, Description, Difficulty, Runtime, CodeTemplate, TestCode, Seed, TutorialContent and CapturedLocals. Once that is true the old names no longer bind and the lesson fails to compile. The sibling lessons (30600, 30602, 30604, 30607, 30708) share the same template, so I'll rename their arguments the same way. I'll keep every value: the id 30603, the description text, the 1 currently passed as TrackId, NodeJavaScript, and Canonical, Hook, an empty dictionary and two nulls for the other slots.

I'm keeping named arguments and only changing the names. Switching to positional arguments would make accidental misalignment silent. The unnamed null and 603 slots stay where they are, so their position relative to the named ones has to keep matching the record order. The doc comment still mentions "LessonId" and "TrackId" in prose. That is harmless, but I may tidy it later. Other lesson files probably need the same rename, and I still need to check them. A test should load lesson 30603 and check that Id, Difficulty, Prerequisites [30602] and Runtime come back unchanged.